Three inline comments next to the BackgroundJob.Schedule calls in the gift voucher service misspell the job library as "hangFile". The Chinese text around it explains that sending waits until the finishSendEmailVoucher data has been written back. The misspelling makes it harder to search for or recognise the Hangfire dependency when reading the scheduling code. The comments should name Hangfire correctly. Code behaviour must stay exactly the same. A similar typo fix elsewhere in the codebase goes with it: a "Singing Credentials" comment is corrected.

In GiftVoucherService, jobs are scheduled through Hangfire's BackgroundJob.Schedule. In one place, SendGiftVoucherEmail and ReCountGiftVoucher for a single member are each delayed by one second. In another, a loop delays SendGiftVoucherEmail by i * time seconds, so mails are spread out. Each of these three calls has a trailing Chinese comment saying it uses "hangFile" to wait for the finishSendEmailVoucher data to be written back before sending. "hangFile" is just a misspelling of Hangfire, and I want the comments to name the library they describe.

The fix is text-only. I replace "hangFile" with "Hangfire" in all three comments and leave the rest of each comment and the scheduling arguments untouched. I considered rewriting the comments in English to match the neighbouring English block comments. I'm not doing that because it would widen the change beyond a typo fix, and the surrounding English comments already explain the one-second and staggered delays. While I'm at it, I'm fixing the matching "Singing Credentials" typo in the token-building helper, again only in comment text.

No behaviour changes: the delays, job targets and arguments stay identical, so no new test is needed. A compile and the existing tests should stay green. It's probably worth a quick search of the project for any other "hangFile" spellings, so the naming ends up consistent.